The K-line chart control exposes leftovers that do nothing useful: the public string fields MsgTitle and MsgContent, and a FiveLineColor setter on the five-level panel. They clutter the control's public surface and mislead hosts into thinking they have an effect. Remove them so the API reflects what the control actually supports.

The chart control declares the public strings MsgTitle, MsgContent, MsgTitle1, MsgContent1 and MsgContent2 on a single line. Next to the other five-panel pass-throughs such as FiveUpColor and FiveDownColor, it has a write-only FiveLineColor property that forwards to selfFivePic.LineColor. I want to drop MsgTitle, MsgContent and FiveLineColor. MsgTitle1, MsgContent1, MsgContent2 and the other Five* setters stay as they are. I'm deleting these members outright. Marking them obsolete would keep dead API around, and it's only worth doing if outside callers depend on them.

Before removing them, I still need to search the solution for any reads of MsgTitle or MsgContent and any assignments to FiveLineColor, including XAML attribute setters, since those would fail to compile or parse afterwards. The selfFivePic.LineColor property on the five-panel type itself probably stays. Whether anything else still sets it is worth checking, but it is out of scope here. There is no behaviour to test. A clean build of the host projects confirms that nothing referenced the removed members.